Model classes in the policy bindings break the Equals/GetHashCode contract. Equals compares list contents, but the hash uses the list's reference identity. Two equal objects therefore usually hash differently, which breaks dictionaries and sets keyed on them. Equal objects should produce equal hash codes.

In this GetHashCode, the InterfaceAlias list is mixed in through List.GetHashCode. That call is the default reference hash, so it gives different values for separate lists whose contents are equal. The existing comments say so, and they warn callers not to use the type as a key. I'll fix the hash rather than keep the warning. I'll walk the list and fold each element's hash in order, using 0 for null entries and keeping the same 59 multiplier. That way the hash follows the same content comparison Equals makes for InterfaceAlias. I'll leave AdditionalProperties as it is: its comment says the per-instance ExpandoObject hash already matches the reference comparison Equals uses for it.

The same pattern recurs in many sibling models, covering Results, IpAddresses, Members, EdgeNodeRoutes and RealizationEntities. I'll update all of them the same way and remove the stale comments. A test should build two instances with distinct but equal alias lists, including a null element, and assert that they are equal and that their hash codes match.